In a small window the comfort sheet keeps its full requested width and height, or up to 660 px tall when no height is given. It then overflows the window and its buttons can end up off-screen. The sheet should always fit inside its window with a margin, and the body should scroll when space runs short.

Today the sheet's surface Grid takes the caller's width and height as they are. Width, MinWidth and MaxWidth are all pinned to that width. MaxHeight is fixed at 660 when height is NaN, and otherwise equals height. Nothing looks at the window, so a short or narrow window clips the sheet. I'll read Content.XamlRoot.Size and clamp both width and height to the room minus 46 px. The auto-height cap becomes Math.Min(660, room.Height - 46). I clamp the inputs rather than the surface so every later use of width and height sees the fitted values.

Math.Min keeps NaN when height is NaN, which is why the MaxHeight branch still works. The body inside probably scrolls already, but that needs checking. For a very tiny window, room minus 46 can go negative, and that may need a floor. XamlRoot must also be non-null here. A test should shrink the window and assert that the surface's bounds stay inside the window on both axes, with the primary and cancel buttons still reachable.